The engine cannot yet run the game on a simple forward renderer. There is no forward option to select, and the base render manager's DrawToScreen does nothing. A renderer that relies on the base class therefore never shows its post-processed frame on screen. The game needs to pick a forward path and get its finished, bloomed frame drawn to the back buffer.

bxRenderManager holds a `type` field of bxRendererType, but the game has no forward value to choose. I want the enum declared next to the base class with forward, deferred and reach. The game's constructor can then set `rendererType = bxRendererType.forward`. I still need to check that no other declaration of that enum remains elsewhere, or the build will break.

DrawToScreen is an empty virtual today. PostProcess runs only `postProcessing[0]`, the bloom, which works on the post-process targets. The new forward renderer copies its depth-buffered scene target into `rtPostProcess[iPPindex]` in End. Rather than have each renderer repeat the blit, I'll give the base a default that stretches `rtPostProcess[iPPindex]` over `0,0,screenWidth,screenHeight`. It uses an immediate SpriteBatch with BlendState.Opaque, so whatever alpha the target carries cannot mix with leftover back-buffer contents. The deferred renderer can still override it.

This only works if the back buffer is bound when DrawToScreen runs. The forward End says it unbinds the target through base.End, but that path needs a check. It also assumes the bloom leaves `iPPindex` pointing at its combined output. The bloom writes into the other post-process target, so if the index is not flipped, the un-bloomed frame gets drawn; I need to confirm where that happens.

A test should run Start, RenderScene, End, PostProcess and DrawToScreen on the forward renderer. It should then check that the back buffer holds the bloomed scene at full screen size.